The Vulkan backend's buffer and texture wrappers no longer line up with the reworked RHI surface. The 3D view dimension has a new name, and the device's deferred-destruction call takes a flag whose old name, `owned`, really meant "is this an image". Both wrappers need updating so the backend builds against the new RHI and the call sites say what they mean.

Both wrappers call `Owner?.DeferWhileQueued` when they are disposed. The buffer passes `owned: false`. The texture passes `owned: true`, and only after it has already checked `_owned` itself. So the argument does not describe ownership at all. It tells the device whether the handle is an image or a buffer, and the old name invites someone to pass `_owned` there by mistake. I am renaming the parameter to `isImage` on the device side. Because both call sites use a named argument, they must change at the same moment or they stop compiling. The values stay as they are: `false` for buffers, `true` for owned images. Borrowed images still skip deferral and have their views destroyed at once.

`Layers` compares `Dimension` against the 3D member, and that enum member is now `Texture3D`. Only the name changes here: 3D textures still count as one layer. Tests should check that `Layers` is 1 for a 3D texture and `DepthOrArrayLayers` otherwise. They should also check that a queued buffer and a queued owned image are both deferred and are not destroyed at once.